The home screen's Best Seller card shows nothing, and its "Shop Now" button does nothing. Tapping it should take the user to the existing shop tab, back at the tab's first screen, and select that tab. It should not add a second shop tab to the tab bar. The account header's "View Perks Rewards History" button should also open the history screen.

The main tab bar view registers the shop and my-pool tabs by navigating to ShopTabViewModel and MyPoolTabViewModel. Any later navigation to a tab-presented view model goes through MvvmCross's ShowTabView. The base version probably appends a new tab. So once the Best Seller cell's ShopNowCommand navigates to ShopTabViewModel, the user would likely end up with a duplicate shop tab.

I'll override ShowTabView. It takes the incoming controller's view model type, then looks through ViewControllers for a tab with the same type. For a tab wrapped in a UINavigationController, that means its first (root) controller; otherwise the tab itself. ViewControllers and a missing view model both need null guards. If there is no match, it defers to the base, so the initial registration still works. If there is a match, it pops the navigation stack to root without animation and sets SelectedViewController.

Doing this in the presenter would be global. Overriding on the tab bar keeps the change local to this tab bar. The cell bindings and the header's ViewHistoryCommand binding also need adding. The core test should check that the Best Seller cell exists and that the history command lands on PerksTransactionHistoryListViewModel.